When an UPDATE has a join but the table has no alias, the SQL Server query builder writes the wrong target after UPDATE. It names the target by the alias, which is empty, so the statement is malformed. The target should be the table's own name, for example UPDATE "model"."Order" SET …, and joined updates without an alias should then work.

The UPDATE writer picks its target with one condition. It writes updateQuery.Table.Actual only when there is no Join and no alias. In every other case it writes Table.Alias. With a Join and a blank alias, that puts an empty name right after UPDATE. The FROM clause below uses the same "join or alias" test, and its comment says it mirrors the target choice. The bug comes from tying the target choice to the FROM choice. The alias is only needed when one exists. A join alone just needs the FROM.

I'll base the target on the alias alone, and leave the FROM condition as it is: join or alias. With a join and no alias, the table is then named both after UPDATE and in FROM, which SQL Server accepts. Both comments need rewording to match. A test should build an update with a join and no alias, collapse the whitespace, and check that the output starts with UPDATE "model"."Order" SET.